The leading-species (sample tree) calculator gives the wrong result for trees measured as TM. It weights plots as if the measurement type were CMI, so on a variable-radius plot the species with the most basal area is not reliably chosen as leading. It should use the TM measurement type.

The leading-species calculation gets its weight from PlotWeight(PlotMeasurementType.Cmi). It then applies the 9 cm species minimum diameter to the persisted tree list. That tree list is probably made of TM trees. Plot lookup in GetPlot now resolves plots by category, such as TD, the Aux sides and ECO. So the CMI type probably resolves to a plot this site lacks, or to the wrong one, and the weight is off. I'll pass PlotMeasurementType.TM so the weight comes from the same plot the trees belong to. Deriving the type from each tree would be more general, but this calculator works on one measurement type, so a fixed value is enough. I'll also remove the now-unused Performance.Query and View.Currency imports.

A test should build a variable-radius TD plot with a basal area factor. It should include live PL, FD and HW trees plus a dead FD, and check that FD comes out as leading. It should also check the result when OnlyShowSiteTrees is toggled.